The product-name constant in the LogGatherTool path classes is misspelled as PURODUCT_NAME. Code that refers to it, including the tests, has to repeat the typo. Give the constant its correct spelling everywhere it is used. The resolved folder paths must stay exactly as they are.

PathClient and PathHost each declare the same public constant, PURODUCT_NAME, with the value "xSync Classroom". Every Path.Combine under CommonApplicationData, ApplicationData and, for the host, ProgramFiles uses it as the product folder. The misspelling is only in the identifier, so renaming it to PRODUCT_NAME leaves every path unchanged. I am keeping the constant public and renaming it in place. A deprecated alias could keep old callers compiling, but a plain rename is cleaner, and every reference is probably inside this tool and its tests.

The rename has to cover both classes and all their call sites. The tests also reach the constant through PathHost: the settings-file paths for host and client, and the silent-run zip test that builds the product and bin folders. Those references must move together or the build breaks. I still need to search for any other users of the old name. The existing tests already pin the behaviour, because they build paths from the constant and expect the tool to find files there.